The example launcher in EditorExample has two problems. When "level=N" is passed on the command line, it sets SystemUtil.giSjyscfjb without any feedback, so someone reading the console output cannot tell which level a run used. It also creates FrmPrescriptionTemplateQuote forms, in both the "quote" path and the save path, and never disposes them after ShowDialog returns, so form resources are held until the process exits. The launcher should print the level it applies and release each dialog once the dialog is done. Everything else it prints and returns should stay the same.

The launcher splits each argument on the first '='. For "level" it parses the value into SystemUtil.giSjyscfjb and prints nothing. Then, if args[1] is "quote", it builds a FrmPrescriptionTemplateQuote, wires the QuoteTemplate, QuoteTemplate2 and QuoteTemplateZjyf callbacks, calls ShowDialog and prints the result. On OK it also prints listSelect, bz0000, mbid00 and GetZyzjyf(). Otherwise it builds a save form, passing EditorGrid(kind) when cflsh0 is null, and prints its ShowDialog result. A form shown with ShowDialog is not disposed when it closes, so neither form is released here.

For the level I can keep a single statement. I print "level " followed by the assignment expression, which evaluates to the parsed int, so the printed value is exactly what was stored. If int.Parse fails, it throws before anything is printed or assigned, as it does now. The trade-off is an assignment nested inside a call, which reads a little oddly. Splitting it into two statements would be clearer, but the else-if chain reads best with one statement per key.

For disposal I wrap each form in a using block and do not add explicit Dispose calls. That also covers the case where ShowDialog or a callback throws. In the quote path, the OK branch reads listSelect, bz0000, mbid00 and GetZyzjyf() after the dialog closes, so those reads must stay inside the using block, before disposal. The "return 0" can sit after the block, since nothing after it touches the form. The callbacks Print and Console.WriteLine run while the dialog is open, so the timing of disposal does not affect them. Whether GetZyzjyf depends on controls that a premature dispose would tear down is worth a look, but keeping the call inside the block avoids that issue.

A manual check should confirm a few things. A "level=N" argument prints "level N" and the level still applies. The quote path still prints "result" and, on OK, the listSelect and GetZyzjyf lines with the same values as before. The save path still prints its result. Both paths still return 0.